In the utility binding, the cancel(String) and schedule(Runnable, String, long) wrappers create a JNI local reference for their string argument and free it only after the Java call returns normally. If the Java method throws, the reference is never freed. Local references should be released on every exit path, so repeated failing calls do not pile up references in the current JNI frame.

In both wrappers the string is turned into a local reference with JNIEnv.NewString and packed into a stackalloc'd JValue array. Then JNIEnv.CallVoidMethod runs, and JNIEnv.DeleteLocalRef follows as a plain statement. When the Java side throws, the exception comes back into managed code from CallVoidMethod and the delete is skipped. Each such failure leaks one local reference in the frame. In a long-lived native frame with repeated failures, the local reference table could eventually overflow.

The fix is to put the call in a try block and move DeleteLocalRef into finally. That keeps the existing order, so the string is still freed only after Java is done with it. In schedule, the Runnable argument passes the object's existing Handle (IntPtr.Zero for null) and is borrowed, so it stays out of the finally. I am applying the same pattern to the related binding files, including methods that return a value, where the return sits inside the try. A test should make the Java method throw and check that the string reference is still deleted, and also that normal calls behave as before.